Several detail-page boxes, among them the category picker, the action bar, the due-date box and the habit repeat-days box, each carry their own copy of the same wiring. It watches the bound item view model and refreshes when one named property changes. These copies have drifted into near-duplicates, which makes each box harder to read and easy to get wrong when a new one is added. The wiring should live in one shared place. Each box should state only which property it cares about, and what users see should not change at all.

Today every one of these layouts derives from DFALayout and keeps a private _viewModel field. Each overrides OnBindingContextChanged to unhook PropertyChanged from the old view model, cast BindingContext to DFAItemViewModel, hook the new one and call DFAUpdate. Each also has an OnViewModelPropertyChanged that compares the property name against one hard-coded string and calls DFAUpdate on a match. The only differences are the string: "AbsoluteCategory" here, and "Accomplished", "Due" and "Dayofweek" in the others.

I'll introduce an intermediate base, DFCItemDetailBoundLayout, deriving from DFALayout. It takes the watched property name in its constructor, exposes the current view model as ViewModel, and owns the subscribe/unsubscribe and refresh logic. The subclasses pass the name through the base constructor, swap every _viewModel reference for ViewModel and drop the System.ComponentModel using. A helper called from each OnBindingContextChanged would still leave the field and handler duplicated. The base class suits better because all four already share DFALayout and DFAUpdate as the refresh hook. The category layout keeps its _updating guard, so setting SelectedIndex during DFAUpdate doesn't write back to AbsoluteCategory. The null checks stay too, since BindingContext may not be an item view model.

The base must keep the exact order the old code used. It calls base.OnBindingContextChanged first, unsubscribes from the previous view model before replacing it so no stale handler survives, and calls DFAUpdate even when the new context is null. Subclasses override DFAUpdate, so the base probably needs it declared or inherited from DFALayout as overridable. The action layout also reads Type, which isn't watched, as before. A test should set a view model, change the watched property and check that the picker index follows. It should check that changing an unrelated property doesn't refresh, and that after swapping contexts the old view model's changes no longer reach the layout.